The InBio connector has several faults. CheckConnect reports success when there is no connection. Disconnect leaves the panel session open. StopRealTimeReads can return while a real-time tick is still running. InbioData reports success even when the data read fails. The tests should prove each fix, including that a session really is closed after disconnecting.

The current Disconnect path clears `h` and `_connected` without calling the native Disconnect on the handle, so the device session stays alive. CheckConnect starts with `result = true`, so an unconnected panel looks reachable. RealTime_Elapsed toggles `realTime.Enabled` with no lock, so StopRealTimeReads can race a tick that is already in progress. The type 0 branch of InbioData sets `result = true` no matter what GetDeviceData returns. My fix closes the handle, defaults CheckConnect to false, and bases the result on GetDeviceData returning >= 0. It also makes the tick and the stop take a lock on `realTime`, and the tick bails out if it has been disabled in the meantime.

In the test helper class I need direct access to the native GetRTLog. Then a test can read the private `h` field through reflection before disconnecting and assert that GetRTLog on that stale handle returns -1 afterwards. That proves the session is really closed, not just forgotten. Other tests should cover these cases: StopRealTimeReads stays blocked while a UserVerify handler is mid-tick, CheckConnect is false before connecting, and an unknown table with type 0 fails.